The chat page has stopped compiling now that the shared request-handling helpers (RequestHandler and its parameters) live in their own namespace under Common.Core.Tools, as the new view models already expect. Its calls such as RequestHandler.HandleRequestResult no longer resolve. Making those helpers visible to the page must not change which resource strings it shows or compares: the leave-chat, settings and message action sheets all match the user's choice against BelralioResources strings. The page should build again and behave exactly as before.

Today the chat page shows several action sheets and works out what the user chose by comparing the returned string with a BelralioResources entry. The toolbar "leave" item asks LeaveQuestion with Cancel and LeaveChat, and only goes on to ChatRepository.LeaveChat when the answer equals LeaveChat. The settings item, for dialogs, offers DoNotReceiveNotifications or ReceiveNotifications and sets ViewModel.IsNotificationSubscribed to match. The long-press on a message offers Delete when the message is from the current channel, the chat is a dialog and a member is a bot. Otherwise it offers Answer. Every one of these refers to the strings as Resources.BelralioResources, relying on the short name Resources finding Belralio.Resources from inside Belralio.View.

The delete branch passes the result of MessagesRepository.DeleteMessage to RequestHandler.HandleRequestResult. The new view models, HubListViewModel for one, import Common.Core.Tools.RequestHandling and use RequestHandler and RequestHandlingParameters from there. That tells me these helpers now sit in that namespace, and this file's existing using of Common.Core.Tools no longer brings them in. So the first thing I need is to import Common.Core.Tools.RequestHandling here.

Once that namespace and another import like it are in scope, I don't want the bare identifier Resources to depend on C# name-lookup order. If anything visible through those imports is also called Resources, the compiler may report an ambiguity. Worse, it might quietly bind to something else, and that would be hard to spot, because the action-sheet comparisons would still compile and simply never match. Rather than reason about each using, I'll qualify every reference as Belralio.Resources.BelralioResources. It is wordier, but it states exactly which resource class is meant, and it keeps working if more usings are added later. I could also alias the resources namespace, but a second alias next to the request-handling one adds another name to keep track of. The full name is plain enough.

I'm also adding a namespace alias, RequestHandling, for Common.Core.Tools.RequestHandling. That lets any type from there be written with a short, unambiguous prefix in the rest of the file. I still need to check the parts of the page I'm not editing for places where that prefix helps or where a name clashes.

Edge cases come down to string equality. The answer from DisplayActionSheet is the button text, so the value passed as a button and the value it is compared against must come from the same property. I'll change both sides together everywhere: LeaveChat in the leave handler and the toolbar Text, the two notification strings, Delete and Answer. The Answer branch's guard, which checks that the entry does not already start with the @-mention in lower case, stays as it is. Beyond this file, other views that say Resources.BelralioResources and pull in the new request-handling namespace may need the same treatment. That is worth a search across the project.

A test should pin down the behaviour, not the spelling. Picking LeaveChat on the leave sheet should call LeaveChat, and Cancel should return early. On a dialog, choosing "do not receive" should set IsNotificationSubscribed to false, and choosing "receive" should set it to true. Deleting a bot-dialog message should call DeleteMessage and remove the model from Elements unless the request handler reports an error. Answer should prefix the entry with the lower-case channel code once. Above all, the project has to build.